In the command line window, pressing Enter while a command is still running starts a second run on top of the first. The help button also stays clickable during a run. Input should be ignored while a run is in progress, and both buttons should be unavailable until it finishes.

Today the run handler splits the input and drops a leading "uvc". It returns early only when nothing is left. Otherwise it sets _run.IsEnabled to false, runs the command in a try, and turns the button back on in finally. Disabling the button stops clicks, but submitting with Enter probably reaches the same handler by another path, so nothing stops a second run from overlapping the first. _help is never touched, so help can be used mid-run.

I'll use _run.IsEnabled as the "busy" flag. If it is already false, the handler returns before changing anything, the same way empty input does. I would rather do that than add a separate field, because the button state already tracks exactly this, and the finally block resets it even when the run throws. _help gets disabled and re-enabled alongside _run in the same two places. I still need to check whether the help action or any other entry point needs its own guard. A test should check that Enter during a run does not start a second one, and that both buttons are enabled again after a run that throws.